The AstroCS test suite still holds checks that drive the separate moon and planet libraries and read the shared chart data sets. That makes the test project depend on those libraries and on global state it does not own, so it cannot build or run without them. I want this suite to cover only its own astronomy routines, such as the sun's place, and to build and pass on its own. The moon and planet checks should no longer be part of it.

Right now the test class has two checks that reach outside the code under test. MoonsPlaceMatchesThePublishedValue builds an AWBMoonLib.MoonPoistion and calls CalcMoonRADec for 1992 April 12, comparing the result against Meeus example 47.a. PlanetsPlaceMatchesThePublishedValue runs AWBPlanetsLib.PlanetsCalc.CalcPlanetPositions for 1992 December 20 and then reads Venus out of ChartObjectsDataSets.planetData. That is static data living in AWBDALLib, which is the only reason the file imports that namespace. So the file ties the test project to three outside assemblies, and the planet check also depends on shared mutable state that other code could overwrite.

I could try to keep the published-value checks by copying or wrapping the moon and planet maths inside this project. But that changes code the suite does not own, and it still wouldn't get rid of the static data set. The cleaner cut is to drop both facts and the AWBDALLib using, since nothing else in the file needs it. The sun check, with its RA, Dec and distance bounds, stays as it is, and so does the Hours helper it uses. Other checks later in the class look like they stay too.

Afterwards, the project file's references to the moon, planet and data-access libraries probably need a look, so the dependency is really gone and not just unused. If these published-value checks still matter, they probably belong in a test project next to those libraries, which I'll note rather than do here. What should hold afterwards is simple: the remaining tests compile with only System and Xunit imported, and the sun-position check still passes within its existing tolerances.